DuckMusic's graph reads several properties through parameter links that point at the master object: ReadingRevealTime, ReadingVolMult, and a series of VolMusic instances. These links are probably not being filled in, or not re-filled, when the graph syncs its Unity hooks. After a scene load or a master object change, the music graph can end up reading from an empty or dead reference. Its volume and reveal-timing values then go wrong.

Every property link in this graph should point at the current master whenever hooks are synced, the same way the project's other graphs do.

Right now, DuckMusic's SyncUnityHooks ends by calling SyncEventListeners. Before that call, the owners of the property parameter instances need to be resolved. These are ReadingRevealTime instance 14, ReadingVolMult instance 3, and VolMusic instances 2, 99, 101 through 108, and 110. I still need to check whether anything else in this class assigns those fields. As far as this method goes, they need an owner before listeners are wired up. The components behind those properties live on the master object, like everywhere else in the project, so the owner to use is uScript_MasterComponent.LatestMaster.

The rule I'm applying matches what the other graphs in this set are getting, such as PlayWrapups, Memory, Chapter, ActBreakScenes and ChapterSelection. A field is re-resolved when it compares equal to null, or while m_RegisteredForEvents is false. Otherwise the held reference is kept, so repeated syncs don't keep re-fetching. Those files note that Unity's overloaded equality treats a destroyed object as null, so a master that was destroyed or unloaded also triggers a lookup. I'd expect that to hold here too, as long as these fields are typed as Unity objects. That is worth confirming for this class.

I'm writing one explicit block per field instead of a loop, an array or a small helper. The fields are distinct named members, and the rest of the project spells each link out on its own, so this keeps DuckMusic readable next to its siblings. The block goes at the top of the method, ahead of SyncEventListeners, so anything that listener setup touches already has its owner. In a couple of the other graphs, GreetingSelectionTommy and Chapter, an equivalent check already follows the new block. There the second check just reassigns the same value or does nothing, which is harmless.

Edge cases. If LatestMaster is itself null at sync time, the fields stay null. The next sync will try again, because a null field always re-resolves. While the graph is not yet registered, every field is overwritten on each sync, even if it already holds a reference. That is intended, so a graph that re-registers after a reload picks up the new master and not a stale one. Once registered, a live reference is never replaced, even if a newer master appears. Only destruction or unregistration forces a refresh. The list has to be complete. Any property instance this graph reads that is left out will silently stay unresolved, so I need to cross-check the field declarations against the numbers above.

A test should cover four cases. First, after a sync with a master present, every one of these property fields refers to LatestMaster. Second, with m_RegisteredForEvents true and fields already set, a second sync leaves them untouched even if LatestMaster has changed. Third, after destroying the held master and creating a new one, a sync re-points the fields to the new master. Fourth, with m_RegisteredForEvents false, the fields are reassigned to the current master on every sync.